Resizing an image that loads with an indexed palette, such as a GIF, fails today. The destination bitmap copies the source's pixel format, and Graphics can't draw onto an indexed palette. Resize should work for these images too, with the output keeping the source colours in the right places.

While in this code, several GDI+ objects (transform matrices, JPEG encoder parameters) are created and never released. The check for whether a draw actually scales also looks at the whole image size rather than the cropped region. Both should be tidied so resize and save behave correctly and don't leak.

When Resize builds its destination, it picks Format32bppArgb only if transparency is needed and otherwise reuses image.PixelFormat. For a GIF that format is indexed. Drawing onto it then fails, probably when the Graphics is created from imageDest. The fix is to treat indexed formats like the transparent case and fall back to 32-bit ARGB whenever (image.PixelFormat & PixelFormat.Indexed) is non-zero. I could try converting to a specific non-indexed format based on palette depth, but 32-bit ARGB is already the format this code falls back to. It holds any palette colour exactly, including a transparent palette entry, so I don't need another branch. I'll note the reason next to the pixel-format choice.

In _RenderResized, the "when scaling, inflate the dest" test compares image.Width and image.Height against rectDest. But what is drawn is rectSource, the crop, not the whole image. A crop drawn at 1:1 therefore gets its destination inflated needlessly, and a crop that is scaled to the full image size is treated as unscaled. Comparing rectSource against rectDest matches what is actually being drawn.

Cleanup comes next. The simple Resize overload builds a new Matrix and never disposes it, so I'll wrap it in a using block. In the main Resize, matrixInverse is only needed to compute rectDest, so I can dispose it straight after TransformRectangleSquareRotate. The JPEG save creates an EncoderParameters and never disposes it, so a using block goes around that too. The codec lookup can still return null, and that behaviour stays as it is.

The existing test file should gain a case that saves the test bitmap as a GIF to a MemoryStream, reloads it, and resizes it to half size. It should then check that pixels on opposite sides of the result match the GIF's own left and right source pixels. Those are read back from the loaded GIF, because palette quantisation may shift the colours slightly. This pins down both that indexed input no longer throws and that the layout survives.